The HTML tooltip only shows its rendered content once. After the first showing, hovering the same control again gives just the gradient background with no HTML, until the HTML is set again. It also keeps only one rendered image for the whole tooltip. When several controls get HTML tooltips, whichever was set last sizes and paints the popup for all of them. Each control should keep its own rendered HTML, and that content should appear with the right size every time that control's tooltip pops up. This matters because a tooltip that goes blank after one hover, or shows another control's text, is confusing and looks broken.

Right now `GC_ToolTip` holds a single `Img_Html` bitmap. `SetToolTip_Html` writes the HTML into the off-screen `DU_WebBrowser`, disposes the old bitmap, draws the browser into a new one and stores it in `Img_Html`. `OnPopup` reads that same field to size the popup. The draw handler paints it and then disposes it and sets the field to null. That is why later showings get only the gradient. And because there is one field for every control, the last call to `SetToolTip_Html` wins for every associated control.

I'll key the bitmaps by control in a dictionary. A small lookup helper will take the control and return the stored bitmap or null. It needs to handle a null control. `SetToolTip_Html` disposes and removes only that control's previous bitmap before it renders, then stores the new one under `ctrl` once `MakeTransparent` succeeds. On failure nothing is stored, so popup and draw fall back to the gradient. `OnPopup` and the draw handler look up `e.AssociatedControl` instead of reading the field. The draw handler must stop disposing the bitmap, because the image now belongs to the control and has to last across showings.

I'll leave `Img_Html` in place, since the rendering code still routes through it. The dictionary becomes the source of truth. The cost is that bitmaps now live until the next `SetToolTip_Html` for that control. Nothing disposes them when a control or the tooltip goes away, which probably needs a later look. A test should set HTML on two controls and confirm each popup has its own size. It should show one tooltip twice and check that the second paint still draws the image. Setting HTML again on a control should replace only that control's bitmap.